Dropping a line fitter tool into the vision window builds the wrong kind of tool. The VsLineFitter case creates and clones an edge finder, so the user gets an edge finder instead of a line fitter. A dropped or re-created line fitter should be a real line fitter.

Today the ObmeRelInterface.ToolType.VsLineFitter case in the drop handler creates mLineFitter as a new Vs.EdgeFinder. When VisionToolName is set, it also casts the cloned reference to Vs.EdgeFinder. That is probably a copy-paste slip from the edge finder case. A new line fitter comes out as an edge finder. Re-creating an existing line fitter by name would fail the CType if the stored object really is a line fitter. The fix is to build and cast to Vs.LineFitter in both places, using the same vsCamI and panel graphics arguments.

Inside the Vs class, an unqualified LineFitter would now bind to the nested Vs.LineFitter, not the underlying fitter. So the places in Vs that mean the core fitter (the lineFitter array, EdgeMode, BiasFilter, DrawEdgePoints, ResultErrorCode) need to say ObmeRel.LineFitter explicitly. A test should drop a fresh VsLineFitter and re-create one by name, and check that both are Vs.LineFitter instances.